Several enumerator interop declarations in the TSF.OleTypes namespace set the array size parameter in their MarshalAs attributes with a redundant cast, written as (int) 0. It is noise that analyzers and readers trip over, and it is inconsistent with plain attribute arguments. Tidy these declarations so the literal stands alone. Marshalling behaviour must stay exactly the same.

Four Next methods carry MarshalAs(UnmanagedType.LPArray, SizeParamIndex = (int) 0) on their rgelt output arrays: the string enumerator, whose attribute also sets ArraySubType = UnmanagedType.LPWStr, and the FORMATETC, IMoniker and STATDATA enumerators. SizeParamIndex is a short field. The cast to int does nothing useful, because the constant 0 already converts implicitly to short. Going through int only adds a conversion that readers have to work out and that code-style analyzers probably flag as a redundant cast. The value stays 0 either way, so the array length still comes from the first parameter, celt.

The fix is to write SizeParamIndex = 0 in each of the four places. Casting to short instead would be just as noisy, and a named constant would be overkill for an index that simply points at the first parameter. I leave everything else in each declaration as it is: the In and Out markings, PreserveSig, OutCount on pceltFetched and ArraySubType. No other file refers to these casts. There is no runtime behaviour to test, because the compiled metadata should be the same. A successful build, plus an existing enumerator round-trip test if one exists, is enough to confirm that nothing changed.